Clean up a few rough spots in the snake controller. The skin setup method is named with odd casing, and the per-frame rotation code keeps a throwaway local for no reason. The names should read naturally and the code should be tidier. Gameplay, skin loading and how the snake turns must not change.

In Start, SneikController calls a private method named InItSkin. It reads the current skin from SneikSkinManager and sets the head sprite. The capital I in the middle looks like a typo, so I'm renaming it to InitSkin and updating the one call site in Start. The method is private, so nothing outside the class should call it. A comment in SneikSkinManager names the method, though, so that comment needs updating too. A search of the project for InItSkin is still worth doing, in case a string or reflection lookup refers to it.

In Update, the rotation is built as a Quaternion in a local called quat and then assigned to transform.rotation. I'm folding that into one assignment. The angle, axis and the -90 offset stay exactly the same, so the snake turns exactly as before. There's no new behaviour to test. The build compiling and the snake still facing its velocity is enough.